Two private helpers in the Syncfusion.EJ2.Spreadsheet save/export code are named in camelCase, getSheetIndex and getColorScale, while C# convention and the methods around them use PascalCase. The mismatch trips style analyzers and naming rules and makes the file read inconsistently. Rename both helpers to follow the PascalCase convention and update every call site: chart range resolution, color-scale conditional formatting, and defined-name creation. Behaviour must not change. Sheet lookup by name, including quoted and escaped names, must keep resolving to the same worksheet, and color scales must keep producing the same colors.

Two private helpers break the usual C# member naming. getSheetIndex is an instance method that takes a sheet name, strips surrounding single quotes, turns doubled quotes back into one, and then walks workbook.Worksheets up to its Count to find the matching index. getColorScale is a private static method that maps one color character to a color string through a switch. Both start with a lowercase letter, while the code around them, such as ColorTranslator.FromHtml and the XlsIO API, is PascalCase. That is what analyzers flag, and it is the only problem to fix here.

The fix is a pure rename to GetSheetIndex and GetColorScale. I am not changing signatures, visibility, the static modifier, or the bodies. Both methods are private, so no public API moves and nobody outside the class can depend on the old names. I could add wrappers that keep the old names, but for private members that only adds dead code. I could also pull the sheet lookup into a shared utility, but that goes beyond a naming cleanup and would make review harder.

The call sites fall into three groups. In the chart code, when chartModel.Range contains an exclamation mark after position 0, the text before the last one is the sheet name passed to the lookup. In the color-scale code, criteria 0 and 1 take their colors from the last two characters of the lowercased string with "ColorScale" removed. When the string has three characters, criterion 2 takes its color from the first. In the defined-names loop the lookup runs several times: once for a scope other than Workbook, once for a single-area reference, which strips a leading '=' by splitting on it when it is present, once for the multi-range collection, and once inside the loop for each comma-separated reference. Every one of these must point to the new name. A missed one fails to compile, so the compiler confirms I found them all. I still want to search the whole project for any reflection or string-based use of these names, though with private helpers that is unlikely.

For edge cases, nothing in the method bodies changes. Quoted names like 'My Sheet' and names with escaped quotes keep resolving exactly as before. Whatever the loop in GetSheetIndex returns when no name matches is also unchanged. That includes a range whose exclamation mark sits at index 0, which the chart branch skips because of its exclamationIndex > 0 check. Color-scale strings with two or three characters take the same branches as before.

Nothing else in the file needs to change for this. A quick search for the old identifiers should find no hits once the rename is done, including in comments or docs.

Tests should pin down the behaviour, not the names. Save a workbook whose chart references another sheet by a quoted name, and check that the data resolves to that sheet. Apply two- and three-color scales and compare the criteria colors and types with the current output. Define workbook-scoped and sheet-scoped names, including a multi-range reference across sheets, and check that they land on the right worksheets. If these pass unchanged before and after, the rename is safe.